FfmpegDownloader reaches the tools directory through a private helper that only returns SettingsStore.ToolsDirectory. The helper adds nothing but an extra name to follow. Remove that needless indirection so the download code reads plainly, and keep behaviour exactly the same.

The download method calls SettingsStoreToolsDirectory() three times: once to create the directory and twice to build the zip path and the extract root. That private static method is an expression-bodied wrapper that returns SettingsStore.ToolsDirectory and does nothing else. The name reads like a misspelled property access and hides where the value comes from. I will inline SettingsStore.ToolsDirectory at each call and delete the wrapper. I prefer this to caching the value in a local, because it matches the small cleanups going in alongside it, such as dropping temporary variables in VideoModule and EncoderCatalog and using "is not null" in MetaModule.

The values are the same as before, so directory creation, the "ffmpeg-download.zip" path and the "ffmpeg-extract" path do not change. If ToolsDirectory is a computed property, it is still read once per use, just as before. I should search for other callers of the helper before deleting it, although as a private member it can probably only be used in this class. No new test is needed. Existing download tests, if there are any, should still pass.